In the equipment panel's quick-slot mode, the active panel (quick slots or equipment) stays clickable while a popup is open, help mode is on, a send is pending, or an animation is running. Other controls are correctly disabled in these states. The active panel should respect the same disabled state so players cannot interact with it at those times.

Before the panels are drawn, a chain of checks can only turn GUI.enabled off, for example when bSend or GameFrame.bHelp is set. In the eQuickSlot.eQuick branch, the inactive panel is drawn with GUI.enabled forced to false, which is fine. The active panel is then drawn after GUI.enabled is hard-set to true. Both orderings do this: DoQuick after DoEquipPanelNew, and DoEquipPanelNew after DoQuick. That undoes every earlier disable, and the existing comments even describe this as intended. That override is the bug.

The fix is to save GUI.enabled in a local before the inactive panel forces it off, then restore that saved value for the active panel instead of writing true. I don't simply skip the false for the inactive panel, because it must always stay disabled. Saving and restoring also keeps whatever the prior checks decided, in both directions. The two comments that promised the override need rewording. A test should check that when help or a popup is active, neither panel accepts input, and that with no disables the active panel is still usable.